In the Brooming interaction's candidate-point filtering, the temporary list holding rejected corner points is named "bullcrap". That name is unprofessional and says nothing about what the list holds. It should get a name that describes its role, and behaviour must not change.

The method builds four candidate points, each offset 0.4 from the cell center along both the forward and right axes, one on each diagonal. It then looks up the grid cells each point overlaps. If any of those cells is not among the neighbours of myCell, the point goes into a side list. Afterwards every point in that side list is removed from points. When nothing remains, the sweeper falls back to the cell center. The side list is only a holding area for rejected points. It is filled in the inner loop and drained in the removal loop, so renaming it to droppedPoints makes the intent readable.

This is a pure local rename inside one method. It touches the declaration, the Add call, the loop bound and the Remove call. Nothing outside the method refers to the list, so nothing else has to change. No test should see any difference. Existing behaviour stays the same, including a point being added more than once when several of its cells fall outside the neighbours; List.Remove then simply finds nothing to remove on the later calls.